The helpers that decide which style groups (colour, fill, stroke width, opacity, font) apply to each annotation type have names that are hard to read and do not say what they check. The flag for a selection that mixes several annotation types is named as if it meant a single selection. I want consistent, self-explanatory names, with no change in behaviour, so the properties panel logic is easy to follow and safe to extend.

There are five static predicates over TipAdnotare that drive the properties panel. One returns true for every type except Imagine and Semnatura. One covers Dreptunghi, Elipsa, Acoperire and CasetaText. One covers the stroke types plus the shapes and CasetaText. One excludes only Acoperire, and one matches CasetaText and Stampila. Their names (ManioaseazaCuloare, TareDeUmplere, ContinePozaGrosime, PurtaOpacitate, SuntTextDeBaza) are unclear and follow no common pattern. A reader has to read each body to learn that they simply gate grupCuloare, grupUmplere, grupGrosime, grupOpacitate and grupFont.

I am renaming them to one "Are…" form: AreCuloare, AreUmplere, AreGrosime, AreOpacitate, AreFont. Each name now matches the UI group it controls. The bodies stay exactly as they are, so which types get which groups does not change. I am keeping separate predicates rather than folding them into a single lookup table. The visibility code reads well as one call per group, and a rename keeps the change mechanical.

The callers in the visibility code must switch to the new names. There, unaSelectata is true when the selection is non-empty and has no single type. The comment says it means mixed types, so the name reads as the opposite and becomes tipuriAmestecate. The DrawingGroup called dosar in the signature-brush builder becomes grup to match its type. Other uses of the old names still need a search so the project compiles. A test should check that, for each annotation type and for a mixed selection, the same groups are visible as before.